When a battle starts, every unit on both sides builds its bullet pool right away during battle setup, on the same frame as the rest of the initialisation. This adds work at the busiest moment of battle entry. Bullets are not needed until the first attack at about 3.5 seconds, so pool creation should happen later, before that first attack, to smooth out the start of the battle.

Right now the setup method walks the ten slots, the first five from `taWeiHeroPfbs` and the last five from `direnPfbs`, and calls `ChushiZidan()` on each non-null unit's `ZiDan` component straight away. After that it schedules `BeiDongShengxiao` with `Invoke` at 1.7 seconds. That method walks the same ten slots again to apply passive skills through `BeiDongZhiZuo`. Since bullets are only used at the first attack at around 3.5 seconds, there is no reason to build the pools on the initial frame.

The simplest fix is to drop the early loop and call `ChushiZidan()` inside the existing loop in `BeiDongShengxiao`. That is still well before 3.5 seconds, and it avoids adding a second timer or coroutine. I also cache `ZhanDou.zhandouScrips` in a local there, because the method now reads it many times. The null check still covers empty slots. One thing to watch: a unit destroyed between setup and 1.7 seconds is skipped, which is fine. A test should confirm that pools exist before the first shot and that passive skills still apply.